In the Login scene setup, the console is built without a text element for its output, and there is no automation runner at all. Admin console commands that print results, or that start automated tests (RUNTEST, AUTOMATION_REQUEST), therefore have nowhere to write and nothing to reach. Both should exist and stay available after the game scene loads, as the console already does.

Today OnSceneLoaded creates a "Console" GameObject with ConsoleUI, AlvaTraCommands (which is handed the ConsoleUI), TWDCommands and DontDestroy. ConsoleUI's outputText is never assigned, so anything that writes console output probably hits a null reference. Nothing in the scene hosts TrilleonAutomation.AutomationMaster, so the RUNTEST and AUTOMATION_REQUEST commands have no runner to find. The fix is to build both pieces here, where the rest of the Login scene is assembled. For the output I create a child "OutputText" GameObject with a UnityEngine.UI Text and assign it to ui.outputText before AlvaTraCommands is added, which needs the new using. I call SetParent with worldPositionStays false so it sits under the console and survives loads along with it.

I put the runner on its own "AutomationMaster" GameObject with DontDestroy rather than on the console object. That keeps it separate and still lets it persist, since the commands run in the game scene too. I still need to check whether those commands look the runner up by a singleton or by a search, and whether AutomationMaster needs more fields set. I also need to check that reloading Login does not create duplicate persistent objects. A test should load Login and then the game scene, and confirm that outputText is not null and that exactly one AutomationMaster is present.